The TabControlAdv recorder subscribes a method named tabCtrlAdv_KeyDown to the control's KeyUp event, in both the subscribe and release paths. Anyone reading the listener is misled into thinking keys are recorded on press, when the comment and the wiring say they are recorded on release, after the tab has switched. The handler also declares placeholder variables for index, name and text up front that are used only inside the key check. The handler should be named for the event it serves, and its locals kept tight. Recording behaviour must not change.

Today the listener wires tabCtrlAdv_Click to Click and a method called tabCtrlAdv_KeyDown to KeyUp. The release method removes the same pair. The handler filters for Left, Right, Space, or Ctrl with Tab. For those keys it reads SelectedTab.Name, SelectedTab.Text and SelectedIndex and records a SelectPage step with RECORD_SEND_LINE. It uses KeyUp on purpose, so the selection has already moved when it is read. The only problem is the name. It says KeyDown and contradicts both the event and the comment above the subscription. The index, tabName and tabText locals are also initialised to 0 and empty strings that are never read on any path.

I'll rename the handler to tabCtrlAdv_KeyUp. I'll also move the three locals inside the if block and declare them where they are assigned. This matches the same cleanup in the CheckBoxAdv and DateTimePickerAdv recorders, where dead "" initialisations are folded into the assignment. I won't switch the subscription to KeyDown to match the old name. That would read SelectedTab before the control changes tabs and record the wrong page. The rename has to reach both the += and the -= sites. Removal works by delegate equality on method and target, so a mismatched name there would either not compile or leave the handler attached after release. A project-wide search for the old name is worth doing in case anything else refers to it, though it is probably private to this class.

Nothing observable should change. A test should send Right, Left and Space, and Ctrl+Tab, to a TabControlAdv under recording and check that each records SelectPage with the new index, name and text. A plain Tab or another key should record nothing. After ReleaseEventListener, further key releases should record nothing.